Calling RunIdleAsync or TryRunAsync on a CoreDispatcher through ICoreDispatcher2 fails at runtime. The unsafe accessors that turn the native async operation pointer into a managed IAsyncOperation<bool> bind to the wrong marshaller method. Both calls should return a usable managed operation.

Right now the two extern accessors, RunIdleAsync and TryRunAsync, in ICoreDispatcher2Methods carry UnsafeAccessor attributes with Name = "RunAsync". They target the generated IAsyncOperation'1<bool> marshaller type in WinRT.Interop. They take a native void* and are meant to return an IAsyncOperation<bool>. That is a conversion from native to managed, so the marshaller member they should reach is ConvertToManaged. A method named RunAsync on a marshaller probably does not exist. The name looks like it was copied from the dispatcher's RunAsync accessor. UnsafeAccessor resolves the member by name at the first call, so the mistake only shows up at runtime, as a missing-method failure.

The fix is to change only the Name in both attributes to "ConvertToManaged". The parameter list and the UnsafeAccessorType string stay the same. I should also check the other accessors in this namespace for the same mistake.

A test should call RunIdleAsync and TryRunAsync on a real dispatcher, check that each returns a non-null IAsyncOperation<bool>, and check that the operation completes.